The chess client's board code carries naming leftovers that make it harder to read. The field behind DraggedPiece is called draggedImage. The row and column sizes in the board-drawing routine are called gridLength32 and gridLength, even though they are 80 and 100 pixels. A local in the message handler is called Type, and the drop handler builds a local it never uses. The piece-removal loops also cast elements to the type they already have. I want the names to describe what they hold and the dead code and redundant casts gone, with the board, drag-and-drop and message handling behaving exactly as before.

The board class keeps the piece being dragged in a private field named draggedImage, and the public DraggedPiece property simply gets and sets it. The doc comment already talks about "the piece a drag last started on", and the type is PieceBaseClass, so "image" is misleading. I'll rename the field to draggedPiece to match its property. The only references to the field are probably the property accessors, since everything else should go through DraggedPiece, but I'll search the class for draggedImage to be sure nothing else reads it directly.

In the board-building routine, two GridLength values set the layout: gridLength32 is 80 and is used for row heights, and gridLength is 100 and is used for column widths. The "32" in the name has nothing to do with either value. The existing comment has to explain that rows are 80 high and columns 100 wide, and the lines drawn around each square mix the two values in ways that are easy to misread. Renaming them rowHeight and columnWidth makes every use self-checking. For example, line3's X at columnWidth.Value - borderThickness + 1 and line4's Y at rowHeight.Value - borderThickness + 1 now read directly as right-edge and bottom-edge borders. This is a pure rename. Every value, comment and arithmetic expression stays the same, so square sizes, the 3-pixel border and the checkerboard staggering are unchanged. The rename has to cover every occurrence: column.Width, row.Height, square.Width and square.Height, and the endpoints of line1 through line4. Any one I miss would fail to compile, which acts as a safety net here.

In the drop handler, a local called name is assigned from boardSquare.Name and then never used. The validation below it compares image.CurrentSquare against boardSquare directly. Reading Name has no side effects I can see, so I'll delete the line and its "encapsulate" comment.

The message handler stores message.MessageType in a local named Type and switches on it. A local named like a type is confusing next to System.Type and breaks the camelCase convention used elsewhere, so messageType fits better. The switch cases, including the Connect case that falls through to Disconnect, stay as they are.

The two loops that clear pieces off MainGrid iterate over UIElement and then assign element as UIElement to remove. That cast is a no-op, so a plain assignment does the same thing. I'll leave the rest of those loops alone: the PieceBaseClass test, the separate removal pass over lstPieceBaseClasses, and the Children.Remove call.

Alongside this, I'll tidy similarly named locals in the room and table list code (clubItem, sitatTableWhite, sitatTable) and drop the redundant short-form Util usings, since the fully qualified Util namespace is already imported. Nothing here changes behaviour, so there's no new logic to unit test. The check I need is that the project still builds and that a manual pass still works: the 8x8 board draws with the same square sizes and borders, a piece can be dragged onto another square and dropped there, flipping the board redraws correctly, and connect and disconnect messages are still handled.